Device stripes give no view of whether their device is online, offline or updating, so the user cannot see a device's state at a glance. Each stripe should show that state at its foot, with the placement and data source decided per device family.

Right now VELROVELStripe only builds its match label, m_lblMatch, transparent with white text, in the constructor and adds it to Controls before registering itself in device.Stripes. Nothing on the stripe shows the device's state. The families that derive from the stripe differ in layout and in which virtual-device variable carries the state. That means the base class cannot sensibly place the indicator or bind it.

So I'll create one LabelDeviceState in the base class as a protected field. It gets the name lblDeviceState and a default size of 90 by 16, and it goes into Controls. Position and the variable binding are left to each family. Creating it as a field initializer means it exists even when device is null, such as in the designer. Each family still needs a look so it places the label and attaches it. A test should check that a stripe built with a null device still contains lblDeviceState.